When the plug-in is installed in a folder whose path contains spaces or non-ASCII characters, such as Polish letters, it looks for its files under a mangled path. It then fails to find the database folder and the window icon that sit beside the assembly. These lookups should work from any install location.

Today the `path` field and `pathforicon` both build a `Uri` from `Assembly.GetExecutingAssembly().CodeBase` and read `AbsolutePath`. CodeBase is a file URI, and `AbsolutePath` keeps its percent-escaping, so a space comes back as %20 and non-ASCII letters come back escaped. `GetDirectoryName` then produces a folder that does not exist. The icon's `File.Exists`-style check fails silently, and anything built on `path`, probably the database lookup, points at the wrong place. `LocalPath` decodes the escaping and gives a proper Windows path, so I switch to it. I'm keeping the `CodeBase` approach instead of reworking it to `Location`, because that is the smallest change and matches how every plug-in does it.

The same pattern is repeated across the other plug-ins, in `zestaw_stal_zw`, `profile_RP`, `profile_LN`, `profile_UPN` and others, so they all need the same fix. The comment in `profile_RP` that describes `AbsolutePath` also needs updating. UNC install paths probably need a look too. A test should install to a folder containing a space and a Polish character, then confirm that the icon loads and the database opens.